The accessors on ServiceContainer carry misleading names. Reports returns the current-user context, TypicalService returns the company-standard repository, and others are similar. Callers read as if they reach the wrong service. The properties should be named after what they return, so that code using them reads correctly and is easier to maintain.

Today this method finds another user who recently modified the same root product through m_LibraryProductService. It then asks m_ServiceContainer.Reports.GetUserName for that user's display name and falls back to the user id string. Reports is in fact typed ICurrentUserContext, so the call reads as if it goes through a reporting service. I am renaming the ServiceContainer accessors to match their types: Reports becomes CurrentUserContext, TypicalService becomes CompanyStandardRepository, Exports becomes LanguageService, and so on. This call site then just follows the new name. The behaviour stays the same, including the empty string when there is no other user and the id fallback when GetUserName returns null.

I am renaming the properties rather than adding aliases, because keeping both names would leave the misleading ones in use. Every caller of the old names has to be updated: the login reload, the session recreation, the module permission provider, and the typical services. The compiler will flag any I miss. No new test is needed beyond the build and the existing tests passing unchanged.